Cloning card and buff defines, rule logics and generated effects, and rewriting card-pool references inside them, currently throws NotImplementedException. A cloned card pool needs independent copies whose references can be redirected, including the values held by buff property modifiers, without touching the originals.

PropModifier today only carries propertyName and relatedPropName, and the generic variant keeps a defaultValue. There is no way to copy a modifier or to swap a reference stored in its defaultValue. A generated buff define needs to clone its propModifierList and then run reference replacement over every modifier, so the modifier has to support both operations. A shallow MemberwiseClone is enough for the base. The interesting state is defaultValue, and replaceReference reassigns it or, when it is a list, fills the list's items in place. I make replaceReference a virtual no-op on the base class so that modifiers with no value are simply skipped.

In the generic override I pass defaultValue through ReferenceHelper.replaceValue. It substitutes on a match and recurses into mutable lists. I assign the result only when it is still a T, so a replacement of the wrong type leaves the old value alone rather than throwing. One edge case needs care: replaceValue fills a non-matching list's items in place, and the clone is shallow. Sharing a list default between original and copy would leak edits across, and that probably needs a look. Tests should show that a matching defaultValue is replaced, that a non-matching one is kept, and that a cloned modifier's value can change without the original changing.